Today the app talks to fixed addresses: the bookkeeping backend, the KvK company lookup and the app store version check are all baked into the API manager. The terms and privacy documents on the login page are baked in the same way. So a test or staging build cannot point at another server without editing source and rebuilding. The wanted outcome is that each of these base addresses can be overridden from the environment at startup, while builds that set nothing keep today's production addresses.

Right now API_Manager sets its API_URL field to a fixed string. The XML comment says the field is only read in the constructor to set up Client, so changing it later does nothing to the existing client. Besides that, three other places hold their own literal hosts. GET_CCOMPANYBYKVK and GET_CCOMPANYBYNAME each build an ApiClient from a hard-coded KvK URI, one ending in /api/v1 and the other in /api/v2. The version check builds WebRequests for /app/vapk on Android and /app/vios on iOS against a fixed store host. None of these can be moved without a code change.

My plan is to give each base address a field whose initializer reads an environment variable and falls back to the current value with ??. KAPITAAL_API_URL feeds API_URL, and the two new fields KvkUrl and StoreUrl read KAPITAAL_KVK_URL and KAPITAAL_STORE_URL. The version paths (/api/v1, /api/v2, /app/vapk, /app/vios) stay in code and are appended at the call sites. That keeps one variable per host rather than one per endpoint. Field initializers run before the constructor body, so API_URL is already resolved when Client is built, and the comment still holds. I'll extend that comment to point at the KAPITAAL_*_URL variables. The login page gets the same treatment for its document links, using KAPITAAL_DOCS_URL. I also want to drop the unused Kapitaal.Json using here while I'm in the file.

There are some edge cases. An empty variable counts as set, because ?? only catches null, so an empty value yields a relative or invalid URI. A trailing slash in a value produces a double slash. I'll treat both as a configuration mistake rather than add trimming now. The store requests still go through string.Format with no placeholders. That is harmless for plain URLs, but a value containing braces would throw.

A test should check that with no variables set, each built URL exactly matches today's string. It should also check that with a variable set, the host changes while the version path is kept. For the document links, that covers all three file names. API_URL reaching the constructed Client is probably worth a look too.